The multi-value column in the Excel parameter grid still uses the old multi-value type names, which no longer match the renamed `Parameter.MultiValueTypes` values. It should offer None, Table and, when the provider supports table parameters, InClause, so the control builds and matches the model.

Right now the control builds a list of `Parameter.MultiValueTypes`. It always adds None and IterateOver. It adds MultiValueParameter only when `WorkbookSet.DataEngine.GetProviderSupportsProp(conn, "TABLE_PARAMETERS")` is true. It then binds the `ToString()` names to `_isMultiValueColumn`. The model's enum members are being renamed as part of a wider naming cleanup. In the view-model and slicer code, `ValueSelectionTypes` now uses FreeText, DateRange and Hierarchy, and `MemberPropertyTypes` uses System. So the old names here have to move to Table and InClause. I keep the same gating and order and only swap the members.

I considered keeping the old names as enum aliases. I reject that because the column shows `ToString()` text. Two names on one value would make the displayed string unclear. Any stored cell or saved parameter that holds the old strings, such as "IterateOver" or "MultiValueParameter", may no longer parse back into the enum. That code still needs a look, and perhaps a mapping. A test should pin down the list: None and Table always appear, InClause appears only when TABLE_PARAMETERS is supported, and the order stays the same.